The Asite CDE integration carries dead or superseded helpers: a private file-info request, a duplicate workspace type and region record, unused result types, and an async region request. They clutter the partial class and invite misuse. The wanted outcome is leaner code with unchanged behaviour for callers.

This file holds a private RequestFileInfoAsync that takes a ralveto.Project, host, workspace and file id. It throws when the id does not parse as a ShortId, builds a content/file URL with workspaceId and attributesList=Title, and returns a null AnswerFileInfo on failure. The versions code elsewhere calls a different overload, this.RequestFileInfoAsync(hostName, workspaceId, item_id), which is being removed along with its caller. So this method is probably unreferenced, and its throw-on-bad-id contract is something I'd rather not keep around.

I'm deleting it, not rewriting it, because the cleanup in the sibling files removes the same family of code: Workspace, Region, the Res and ResCheck types, and RequestRegionsAsync. Region and the ralveto.CDE.Asite types now come through a using static import, and Utils calls are qualified as ralveto.Utils to avoid ambiguity. I still need to search the project for any caller of this overload. The build is the real test. Existing download and region-request flows should behave the same.